The resume downloader is very hard to maintain. Its status handling, request-type choice and client setup are built from helpers, closure classes and resource fields with meaningless short names, so you cannot tell from the code what each step does. Some companion pieces also do not build cleanly: a class assigns fields it never declares, and two classes share one name. I want the code to read plainly and to compile, with every step named for what it does. Download behaviour must stay exactly the same: the full, partial and 416 paths, the logging, and the metadata.

Today the downloader's response handler switches on the HTTP status. On 200 it hands the whole response to one closure and treats the body as a complete file, because a server may ignore Range. On 206 it uses a closure that also receives the cached content length and entity tag, so it can check the partial body against the copy on disk. On 416 it uses a closure that gets tryDeleteBaseDir but no writer. All three calls go through `Utilities.bje(Utilities.either, new UtilitiesV4.lw/lo/le(...))`, and nothing at those call sites says what bje does or what lw, lo and le are. The same problem runs through the rest of the file: bjf wraps the client and the response, lb and lc build metadata maps, kz and la build the proxy client, ma and mb are the step classes, and bjo and bjr are resource fields. The code comments carry all the meaning, and the code does not.

The cause is naming, not logic, so I will rename rather than restructure. bje runs a delayed either computation, so it becomes `either.Run`. bjf disposes its resource after the continuation runs, so it becomes `Utilities.Using`. The step closures get descriptive names: DeleteBaseDirStep, CachedEtagCheck, ResumeDownloadStep and DownloadAllowedCheck. Where a closure only captures arguments, I call a named factory such as terminateDownload, requestHeaderfunc, getRequestTags, getRequestDict, getHandler or _client. On ResumeDownloaderResources, the fields become RequestUrl, EtagKey, ContentLengthKey, BaseDirPath and DestPath. I considered leaving the helpers alone and only adding comments, but the call sites would still be unreadable. I also considered rewriting the chain as ordinary imperative code, but that would risk changing the either short-circuiting that decides whether later steps run at all.

One change needs care. The request-type switch currently uses `UtilitiesV1.REQUEST_TYPE.Tags.PARTIAL`, and I am replacing it with the literal tag value and a comment. That literal has to equal PARTIAL's real tag. If it is wrong, every resume quietly falls to the default branch and no Range header is sent. I still need to check that value against the REQUEST_TYPE definition.

The companion files need matching edits. The 416 path's lg class assigns appstate, downloaderResources, tryDeleteBaseDir, requestGuid and defaultMetaData in its constructor, but it declares none of them, so it needs those fields. Its RemoveEntry calls and VerifyFile's path arguments must switch to the new field names. There are two classes named LogDownloadComplete, and I will drop the one that returns ChoiceMessage and rename the ChoiceOverload one to LogDownloadCompleteOverload. The `using static Utilities` directive needs its full namespace. The unused LogToAdapter and LogMessage classes can go, though I still need to confirm that nothing else refers to them.

Some behaviour must come through untouched. The entity tag is read once from the store and that same value goes to the 206 handler. A range request is built only when both a cached entity tag entry and a local file size exist, and otherwise the download falls back to FULL. Partial downloads log DownloadStart with "get_partial" and metadata that includes the offset. The response is still requested with ResponseHeadersRead and run synchronously, so an exception from GetAsync still propagates out of Invoke.

Tests should pin that a partial request type adds a Range header and offset metadata, which guards the tag literal. They should also check that a missing entity tag or file size produces a full request. For a 416 reply, a test should confirm the entity tag and content-length entries are removed and the base directory delete runs. For 206, a test should confirm the cached length and entity tag reach the handler, and for 200 that the body is written as a whole file.